The theme summon screen's draw log only gives details for item draws (type 1). When another player draws a hero (type 2), the entry has no name or hero to show. Hero draws should read like "Tavi got the hero Dalia" so players can see which heroes others won.

While parsing each log entry, the code reads the player name and type, then a nested ErlArray. It only fills arg1 and arg2 when the type is 1, using AwardData for the item name and count. For every other type both args stay unset, so a hero entry such as {role,104} renders with nothing meaningful. I'll add a branch for type 2. It sets arg1 to the array's first element as a string and arg2 to the hero's display name, looked up through GameConfig.get<RoleConfig> with the second element.

An id missing from RoleConfig probably fails on `.name`. That is worth a look, though the server should only send valid hero ids. The comment above the branch needs updating so it describes type 2 too. The test should feed a mixed log, with an item entry and a {role,104} entry. It should then assert that the hero entry reads "Tavi got the hero Dalia" next to the item line "Kira drew Silver Chest x1".